Printing a data grid under Mono goes wrong in several ways. On a real printer the layout comes out wrong, because text is placed in a different unit than the margins assume. In the print preview, the print button does nothing, and the Close button is too short to show its label. After the preview closes, the window underneath does not get the keyboard focus back, unlike after our other modal dialogs. Users should be able to preview, print from the preview, and return to the main form as they do on Windows.

Today the page handler takes e.MarginBounds as a Rectangle and scales the columns to fit its width, in the graphics' default unit, which is hundredths of an inch. Mono's printer places text in points no matter the page unit, so printed output does not line up with the margins. The preview draws in the page's own unit, so it looks fine, which hides the problem. I check PrintController.IsPreview. When it is false, I set e.Graphics.PageUnit to GraphicsUnit.Point and convert the margin rectangle by 0.72, since one hundredth of an inch is 0.72 of a point. The area therefore becomes a RectangleF. The scale from area.Width / totalWidth follows from it, and so does everything drawn after it. I need to look over the rest of the drawing code to be sure nothing still reads e.MarginBounds directly.

The preview dialog is currently an empty subclass of PrintPreviewDialog. In OnLoad I find its ToolBar and hook ButtonClick. When the first button is clicked, I swap a StandardPrintController onto the Document and call Print. Swapping is needed because the preview leaves its own controller on the document, and that controller would only preview again. In the same loop I set any Button on the toolbar, which is the Close button, to a height of 22.

For focus, MIForm already refocuses the form below in OnHandleDestroyed. I pull that logic out into a shared FocusFormBelow so the preview can call it too. The lookup should also skip hidden forms. MIForm keeps its m_Modal guard. A test should check that printed columns stay within the margins, that the toolbar print button sends the job to the printer, and that focus returns to the grid's form after the preview closes.